The team-information type and the lookup on SimulationDataManager that returns it are still named after MLB, while the rest of the code is moving to the project's own naming. Every UI screen that shows a team's name, city, abbreviation, logo, colours or DH rule reaches the data through that MLB-branded name. The type and its lookup should carry the project's naming instead, and every caller should use it. Nothing players see should change: the same logos, stadium photos, names, records and DH behaviour must still appear.

In the season hub screen, every path that needs team details asks SimulationDataManager for an MLBTeamInfo through GetMLBTeamInfo. BuildNextGameString takes one as a parameter. The in-season branch looks one up for the home team to pick the day or night stadium photo, and one each for the user team and the CPU team to load the left and right high-res logos. The season-finished branch uses the user team's entry for the title and record. The World Series branch uses the winner's entry for the trophy logo and the day stadium photo. All of these read only Abbreviation and Name, and upper-case them, Abbreviation for the Resources paths and Name for the season-finished title.

The need is a rename, not a fix. The type and its accessor are named CYVERATeamInfo and GetCYVERATeamInfo instead, and every caller follows. The members they expose stay as they are: Abbreviation, Name, City, Id and UsesDH are all used the same way in the other screens that move with this file. So this file only changes its declared local types, the parameter type of BuildNextGameString, and the method it calls. The resource paths, the colour lookups through TeamColors, the postseason lookup by eLeague.None and ePostseasonLevel.WorldSeries, and the comments about abbreviation-based asset names all stay the same.

I am renaming the type and method directly and not adding an alias. An alias or a thin wrapper named GetMLBTeamInfo would leave the old name live and let new code keep using it, which defeats the point. Leaving var in place of the type would hide the type name in this file, but BuildNextGameString still needs an explicit parameter type, and the other files declare explicit types too. Keeping explicit declarations matches the existing style. I am not touching other MLB-flavoured names like eLeague, WorldSeries or the AL/NL fields in the playoff screen. They are a separate concern and renaming them here would widen the change without need.

The main risk is anything that refers to the old name by string rather than by symbol. If MLBTeamInfo is a serialized type, for example a ScriptableObject or something Unity stores in scenes or prefabs, renaming the class could break asset references or saved data. That still needs a look before I commit to a plain rename. Reflection, string-based lookups or save files that record the type name would need the same check. Callers appear in the team select flow (the DH setting and TeamData construction), the player info side panel, the franchise panel, the lineup panel, the end-of-game logo and newspaper screens, and the playoff bracket. All of them switch to the new type and method together, or the build fails. Any files not yet reviewed that still call GetMLBTeamInfo need the same treatment, and a project-wide search should come back empty afterwards.

Behaviour has to be identical, so the check is mostly that it compiles and nothing is missed. The compiler catches every symbol reference. It does not catch serialized or string references, so those need a manual search.

A useful test pins down what the season hub loads for a given season state. The logos and stadium photos resolve to the same "HighResTeamLogos/" and "StadiumPreviewPhotos/Day/" or "Night/" paths built from the upper-cased abbreviation. The season-finished title still shows the upper-cased team name with its win-loss record. The DH setting taken from the home team still matches what it was before the rename.